Leveling an active skill is not something the stage menu lets a player do. The skill-cut-in scenario only gets past its locked skill by writing the slot's skill levels straight into the battle status, so nothing checks that gold actually buys the first level. The tap-attack ("bokosuka") gold payout is also unchecked for a round that finishes off the last normal enemy and the boss together. I want both behaviours covered end to end. A player should be able to buy the skill's first level with exactly its price. A combined kill should pay out exactly the gold each victim is worth.

Today the active-skill scenario first checks that pressing the skill button shows no cut-in. It then calls SetSlotSkillLevels on the battle status and re-runs SkillManager.Setup to force the skill on. That skips the menu entirely: the gold price, the affordability check, and the write to the leader's unit data are never tested. The stage menu is getting an active-skill level-up button per slot. It charges CalcActiveSkillNextLevelGold, raises the status level, updates the leader's ActiveSkillLevel and sets the level on the live skill data. So I'll drive the unlock through that button instead.

The test should pin the boundary. I add one gold less than the price and press the button; the level must stay 0. Then I add the last coin and press again; the gold must now be exactly zero and the leader's ActiveSkillLevel must be 1. After that, the existing cut-in assertion proves the live skill was updated too. This relies on skill 1 being unlockable at alliance level 1, which the master data probably provides, so I'll note it in a comment.

For gold, the stage-progression scenario already reaches stage 3, wave 2 with the zako HP known. There I send a BattleStandby bokosuka event whose damage equals ZakoHP plus BossHP. I wait past the result animation and assert the gold grew by ZakoGold plus BossGold. The scene splits gold into coins: when a group's gold is below the coin count it pays one coin per gold, otherwise it divides and drops the remainder. The exact-sum assertion is therefore probably only exact because these stage gold values are small. I'll keep that in mind rather than generalise it. The assertions use BigInteger, so the test file needs System.Numerics in scope; I'll check that.